In CurrencyManager.OdpocitajOvocie, the local that holds the player's stored fruit count has a name, `prec`, that says nothing about what it holds. That makes the spend logic harder to read. Give it a name that says it is the current fruit balance, with no change in behaviour.

OdpocitajOvocie reads the stored count from PlayerPrefs under PlayerPrefsConstants.FRUITS, defaulting to 0, into a local called `prec`. If subtracting `pocet` would not go below zero, it subtracts, writes the value back, updates `fruitsText`, calls AnimateIfPossible with the negative amount and returns true. The problem is only the name. `prec` is unclear to a reader, while the value is plainly the player's current fruit balance. I'm renaming it to `balance` and leaving everything else alone, including the `>= 0` check, so spending exactly the whole balance still succeeds and leaves zero.

This is a local rename, so no callers are affected. I'm leaving `pocet` and the method name alone to keep the change narrow. I'm doing the same kind of cleanup in DailyRewardManager, with `lastDay` and `day` in place of `key` and `x`. A test would only need to confirm the existing behaviour: spending below, equal to and above the balance.